The defence job tests press buttons through the generic console command path, or by calling the UI camera's click directly on a widget. Neither behaves like a player's tap in the running scene, so a test can pass against a button a real player could not use. The tests should tap the way a player does. Keys, drags and typing stay as they are. The "base was attacked" confirm step is also written three times with different waits. Every test that uses it should see the same settled defence list before it goes on.

Today most presses in these tests go through `Commands.Run("click …")`, the same path as "key Escape", "drag …" and "type …". For rows found at runtime, such as a chat entry's share button, the tests call `UICamera.Click(entry.ShareButton)` and assert on what it returns. Both reach the target by name or by reference. They probably skip what a real tap meets in the scene, such as what the camera can actually hit or whether the control is live yet. So a test can go green on a button that is covered or not yet enabled.

I want taps to go through one player-like helper. Clicks become `Scenes.Run("click …")` and object taps become `Scenes.Tap(go)`, which still returns a bool so the existing `Assert.True(…, Servers.LogText)` wrappers stay the same. I am leaving "key Escape", the tower drag and "type … Input" on `Commands.Run`. They are not taps, and I would rather not widen the change. The same swap is going into the cards, clans and quests job tests, so the suites stay consistent. In clans, the command-center pie menu followed by its clan slice becomes a single `Scenes.Pie` call.

The second problem is the confirm flow on the "Base was attacked" dialog. Confirm opens the battle menu, and the defence list appears 0.1 s later. The G1 test waits for `GameObject.Find(List)` and then runs three `Engine.Frame(0.05f)` steps before pressing Escape, with a comment saying why. The g2 replay test and the share-from-chat test only wait for the list to exist, then tap ButtonReplay or ButtonShare at once. With a tap that respects scene state, tapping at the first frame the list exists is probably too early. I am pulling the click, the wait and the three frames into one helper, `ConfirmOpensTheDefenceList`, and using it in all three places. The Escape comment then no longer needs to explain the delay.

I considered leaving the settle frames only in G1 and adding waits inside each caller. I chose the helper because the 0.1 s delay belongs to the dialog flow, not to any single test, and three copies would drift apart again. I also considered adding the frame wait to every list-appearance poll. The multiplayer-tab route in the other replay test opens the list without that confirm path, so I am leaving it as it is.

A few edge cases need care. In the replay polling lambdas, the summary close is tapped from inside `Servers.RunUntil`. The tap must stay safe to repeat while the summary is still active, and it must not throw once the mode returns to NORMAL. The loop that collects `TicketDrop(Clone)` each frame has the same requirement. In the six NPC missions, a `Engine.Frame(0.05f)` sits between ButtonBattle and ButtonAttackNPC. I am keeping it, because the new tap probably does not wait for the menu to open.

The tests themselves are the check. G1 should still see the attacker's row, close the list and then the menu with Escape, and keep the multiplayer tab selected after a second tap. g2 and the chat-share test should reach `ReplayManager.instance.IsPlaying` through the shared confirm step. The failed-replay dialog should still show "ReplayLoadFailedTitle". Any of these that now fail would point to a button a player could not actually have pressed.